The blend fill does nothing when chosen from its menu, and neither the Undo (btnStopen) button nor the button that loads the blend settings responds. Once the fill does run, it still has faults. Piece midpoints are measured in the wrong way. Pieces inside the outline are thrown away along with the ones outside it. A click on empty space is not reported. The loaded step count is treated as millimetres, as if it were a distance. I want the fill to lay its rows of modules only inside the selected outline, report an empty click, and be undoable. I also want the loaded step count kept as a plain number.

MakeTranstion, btnStopen_Click and ButtonIni are written as event handlers, but none of them has a Handles clause. So BlendFillToolStripMenuItem, btnStopen and btnIni raise Click and nothing listens. The designer side needs WithEvents fields for the blend group: toNumStep, toNumRange, rbMulti, btnStopen, btnIni and the checkboxes. It also needs the settings document and path handed to doc and config, so ButtonIni has something to load. With those in place, I can attach each handler with Handles. This fits the rest of the form better than wiring them by hand with AddHandler.

The body of MakeTranstion also refers to some names it cannot resolve: Multi, run8, FixNumber and strings.messText. I will add these to the class as thin wrappers over helpers that already exist. Multi calls pi, run8 passes its path, spacing, width and element to InstatiantiateObjectsAlongPath, and FixNumber returns af of the stored text. strings.messText(N) builds a key from N. The mainValue property the fill reads belongs in module a and returns the working unit ab. I am not changing the helpers themselves, only giving the fill the names it expects.

The piece filter has two bugs. GetPointPositionAt is called with 0.5 and cdrAbsoluteSegmentOffset. That means half a document unit along the subpath, not its midpoint, so on any real piece the test point sits near the start. The midpoint needs cdrRelativeSegmentOffset. The condition is also wrong. It deletes the piece when IsOnShape gives cdrInsideShape or cdrOutsideShape, so only pieces whose test point lands exactly on the outline survive. The comment says the point is tested against the closed duplicate so that outside pieces can be dropped. Only cdrOutsideShape should delete. After Delete, the variable still holds the dead shape, and the next check adds it to selB if it is not Nothing. So I set theShape to Nothing right after deleting it.

In the click branch, SelectShapesAtPoint returns a shape that wraps the hit shapes. I expect it to come back even when nothing was hit, so testing Is Nothing never catches an empty click. Testing mShape.Shapes.Count = 0 should make strings.messText(34) appear and end at Sprung1 as intended. Every exit still passes through Sprung1, so Stopped always runs.

In ButtonIni, toNumRange is a spacing and should stay converted from millimetres to document units, rounded to 3 places. toNumStep is a count of steps, though, and putting it through ToUnits scales it by the unit factor whenever the document unit is not millimetres. I will read it with CDbl(FixNumber(...)) and no conversion. Missing elements and text that cannot be parsed still fall into the Catch and show their message.

Tests should drive the form through PerformClick. On a 100 by 40 rectangle with step 4 and range 2, the rows should come out at 24, 28, 32 and 36. Each row should have several modules inside the width, and every module should stay inside the rectangle's height. The layer should hold the modules plus one 100-wide shape, with no messages. After Undo, a single closed curve should remain. A second test uses an L-shaped outline whose rows cross the inner corner, and checks that no module lands beyond the corner region. A third test checks that a bad selection gives messages instead of errors.